ChatManager is hard to read because several methods use meaningless local names. In RealAddPersonMessage, the message text is held in a variable called `empty` even though it ends up holding the real line. The pooled URL list is just `list`, and values such as the killer name, victim name, card name and count, and the third Nirvana parameter are `text`, `text7`, `num`, `num7` and so on. The auto-play sound filter loop and the king message cap have the same problem. Please give these locals descriptive names so the code is easier to maintain, with no change in behaviour.

RealAddPersonMessage builds one system line per ESystemMessageType. It starts a string as "" and takes a UrlData list from MyListPool. Each case fills in the string from StrDictionary. At the end it allocates two ChatInfo objects from m_ChatInfoPool, passes the list only when it is non-empty, and recycles the list. The System_Money branch with an unknown money type recycles the list and returns early. None of that logic is a problem. The problem is that the locals carry no meaning. `empty` is the most misleading one, because it names the initial value and not what the variable holds. In the Nirvana case, `num` is the third parameter, and it picks fixed currency text when it equals 1 or 21. In the TunShi case, `num7`, `num8` and `num9` feed dictionary entry 1669505 with no hint of what they are.

I am doing a pure rename, and I am keeping it tight. `empty` becomes `content` and the pooled `list` becomes `urlList`. `str` in the item case becomes `itemName`, `text` in the death case becomes `killerName`, and `text7` becomes `victimName`. `text4` and `num10` become `cardName` and `cardCount`. The TunShi values become `equipCount`, `tunShiExp` and `curLevel`, which reflect what the 1669505 text appears to show. The Nirvana `num` becomes `costType`. Elsewhere, the backwards loop over m_AutoPlaySoundList uses `index` and not `num`. The king message method calls its list `messageList`.

I could go further and split each switch case into its own helper, since the method already reads as a set of independent formatters. That would change the structure around the shared pooled list and the early return that recycles it, though, and it mixes a behaviour-sensitive refactor into what should be a rename that is easy to review. For the same reason I am leaving names like `num12`, `num13` and `clientDictionaryString` in the exp case for now. Their meaning depends on the code just above them, which I want to confirm before I rename them.

Scoping needs a check. `killerName` already exists inside the braced System_Nirvana block, and I am reusing it in the braced System_Die block. Both of those cases have their own braces, so the two declarations are sibling scopes and C# accepts them. I also have to make sure no new name shadows a field or a name in the enclosing method scope. `content` and `urlList` must be used consistently in every branch, including the early-return Recycle call and the IndexOf lookup that places the Nirvana link. If I miss a spot there, it either fails to compile or refers to the wrong value.

Nothing else should need to change. All the renamed identifiers are locals, so no callers or other files depend on them. The comparisons and limits stay exactly as they are: the `nNirvanaCount <= 3` check, the `nPrice == 0` fallback, the `killerGuid != -1` link condition, the `Count > 20` trim with RemoveAt(0), and the channel switch in the sound filter.

A test should pin down that the output is unchanged. For representative message types, the ChatInfo text should be the same string as before, and the Nirvana case should still produce a URL entry at the killer name's position when the guid is not -1. The unknown money type should still add nothing and still return the list to the pool. The king message list should still hold at most 20 entries, dropping the oldest. The sound filter should still keep the currently playing guid and drop entries from disabled or unknown channels.